When the form is closed maximized or minimized, the saved Left, Top, Width and Height reflect that state rather than the normal window size. Restoring then gives a wrong normal size or an off-screen position. The saved position should always be the normal, restorable window rectangle.

Right now the save routine writes this.Left, this.Top and this.Size to the drawitreg subkey, along with the WindowState as an int. When the window is maximized, those values are the maximized rectangle. When it is minimized, they are whatever Windows reports for an iconic window, probably far off-screen coordinates. When the user later un-maximizes, the form has no sensible normal size to go back to. The fix is to pick the rectangle by state. If WindowState is Normal, I use Bounds. Otherwise I use RestoreBounds, which holds the normal-state rectangle. I still store WindowState separately, so the load code can reapply maximize after setting the normal bounds.

The same pattern is in the other editors' save code, including the MtxVec Values Editor, and I apply the identical change there so they all behave alike. The registry value names and types stay the same, so the loaders need no change. A test should maximize and minimize the form, save, and check that the stored values match RestoreBounds and not the maximized or minimized rectangle.